Two settings problems need fixing. When a workflow requires local file access, the QB resource access default is only forced on in some configurations. Whitelist domain checks also accept any host that merely ends with a listed name, such as "myexample.com" for "example.com". Both should behave consistently.

Right now the check on _workflowRequirelocalFileAccess sits inside the enclosing block where allowResourceAccessVal gets parsed. So _defaultAllowQBResourceAccess is only forced to true when that outer block runs. Otherwise the workflow's need is silently ignored. I'm moving the check to just after that block closes, so it runs every time and still overrides any parsed value. A test should cover the case where the outer block is skipped but the workflow flag is set.

The whitelist loop uses url.EndsWith(whitelistedURL), which treats any suffix as a match. I'll accept either an exact match or a true subdomain, meaning the url ends with "." plus the entry. TrimStart('.') covers entries already written with a leading dot. Tests should confirm that an exact host matches, that a subdomain matches, and that a lookalike suffix with no dot boundary does not.